The annotation classes and the helpers they use have member names that do not describe what they do. The annotation's own dictionary, the routine that builds the appearance stream, the Rect property, array-to-number conversion, colour component access, keyed lookups with defaults, and the content-stream writing and Flate compression helpers all have unrelated names. This makes the square, line, polyline and link annotations hard to read, review and extend. Every one of these members should get a name that says what it does, and the generated PDF output must stay exactly the same.

Today the square annotation's constructor writes /Subtype, a 1x1 /Rect and a red /C into a dictionary reached through a member called UpdateTreeNode, and then calls CopyPane. CopyPane builds an XObject form with a BBox and a rotation matrix. It writes the stroke and fill colours, the line width and a rectangle inset by half the border width, picks the paint operator from drawingActions, Flate-compresses the stream, and stores the result under /AP /N. The getters and setters for InteriorColor, BorderColor, BorderWidth and the Rect override (BatchBuildToolbar) read and write that same dictionary, and after each change they call CopyPane again. The logic is sound. The names are the problem. HideContext turns an array into doubles, TestActivity returns a colour's components, AddServer reads a number with a default, and SelectionQueue.SelectResource computes a rotation matrix. BuilderProvider's SearchContext, SearchPath and SelectResource write strings, numbers and colours. AssistantDesigner.ListDeployment applies Flate encoding.

The cause is plain misnaming. Nothing in the behaviour is wrong, so the work is a rename that leaves every value and call order as it is. I want AnnotationDictionary for the backing dictionary and GenerateAppearance for the appearance builder. I want Rectangle for the Rect property, ToDoubleArray, Components and GetComponents on arrays and colours, and GetKeyValueAsNumber and GetKeyValueAsString for keyed lookups with a default. The content-stream helpers should become ContentStreamWriter.WriteString, WriteNumbers and WriteColor, the rotation helper PdfContentStreamWriter.GetRotationMatrix, and the Flate helper StreamFilters.EncodeFlate.

I could add forwarding members with the new names and keep the old ones, but that leaves two names for each thing, and readers would still meet the confusing ones. Since both the square annotation's Rect property and its appearance builder are internal overrides, a real rename that fails to compile anywhere it is missed is the more reliable route. It has to be applied to the base annotation class and to every subclass together. That includes the line, polyline and link annotations, and probably others, along with the Pcl helper classes and PdfColor, PdfCosArray and PdfCosDictionary. The link annotation also reads a destination's array through UncheckNode, which should become CosArray. PdfColor's component property may be public, so I still need to check whether outside callers depend on the old name.

Because behaviour must not move, I have to keep the small details exactly as they are. BorderWidth defaults to 1 when /BS or its /W entry is missing. The setter only creates /BS when the value differs from the current width, so a fresh annotation set to 1 gains nothing. A null colour removes /C or /IC rather than writing an empty array. InteriorColor and BorderColor still reject anything other than Gray, RGB or CMYK with the same ArgumentOutOfRangeException messages. The Rect setter still rebuilds the appearance after delegating to the base, and the Filter entry is still set to FlateDecode right after compression.

I need to go through every override of the old appearance builder and every reader of the old Rect property. If one subclass keeps the old names while the base changes, it will either fail to compile or, if the base keeps a virtual with the old name, quietly stop being overridden. I will search for each old identifier until none are left.

For tests, the most useful check is that a new square annotation, and one with interior colour, border colour, border width and Rect changed, produces a byte-identical decompressed /AP /N stream and the same dictionary entries as before. The same applies to the line and polyline constructors. I also want tests that pin the BorderWidth default of 1, the null-clears-entry behaviour for both colours, and the exceptions for unsupported colour spaces. For links, a test should confirm that setting an action clears /Dest and that setting a destination clears /A.